The connector methods that process SDA responses, including ResponderSobre and the method before it, always return true, even when processing fails. Callers cannot tell a failed response from a successful one. They should return the real outcome so failures can be detected and handled.

Right now the method just above ResponderSobre gets a `resultado` from processing and then ignores it, returning true in every case. ResponderSobre works the same way. It builds up `bErrorResult`, which, despite its name, acts as a success flag, since it gates sending the second response. When `bErrorResult` and `enviarSegunda` are both set, it calls `ProcesarSdaRtaSobre` and keeps `resultadoRtaSobre`. Then it drops both and returns true. Callers probably rely on these booleans to mark envelopes as answered, so a constant true hides failures.

For the first method I'll return `resultado.ProcesamientoExitoso` directly. In ResponderSobre I'll set `bErrorResult` to false when the second response's `ProcesamientoExitoso` is false, and then return `bErrorResult`. That way a failure on either the first or the second response leads to false. When `enviarSegunda` is false, or the first step already failed, the flag passes through unchanged. I'm keeping the existing variable rather than renaming it, to keep the change small. Callers probably need a look, because they may now get false where they always got true before. Tests should check that a failed first or second processing step returns false, and that full success still returns true.